The crafting panel code is hard to read and review. It is full of throwaway boolean temporaries that are tested once and then negated, and locals with names like `flag`, `num`, `item`, `factory2` and `iuicraftingController` that say nothing about what they hold. Please tidy this panel so the conditions read directly and each local is named for what it is: the instantiated prefab, the selected recipe, the full-list factory, the found index, the slot. Nothing the panel does should change. The goal is code the next person can change without first decoding it.

This panel does four things. It builds `_recipes` from the "Items" spreadsheet. It unlistens its slots and deletes the view. It fills two slots when a recipe is chosen by index. It selects a recipe by matching its archetype Uid string. The logic is easy to follow, but the code isn't. Almost every `if` tests a boolean local that was assigned the line before. `flag`, `flag2`, `flag3` and `flag4` carry no meaning, and several are negated, as in `if (!flag3)` and `if (!flag)`. The reader has to flip the condition in their head to see which branch runs. The other locals are just as opaque: `gameObject`, `num`, `item`, `factory2`, `iuicraftingController`.

I'll inline each flag into its `if`. Where the current code negates an equality, I'll write the inequality directly. So the prefab check becomes `spreadsheetItem.Prefab != null`, the same-slot guard in `OnSlot` becomes `index != this._index`, and the lookup guard becomes `index != -1`. For the `int` comparisons this is plainly equivalent. The prefab comparison needs a thought, because Unity overloads equality on its objects. I expect its `!=` to be defined as the negation of its `==`, so `!(x == null)` and `x != null` should behave the same, including for destroyed objects. The positive conditions, `spreadsheetItems == null`, the `Items` non-empty check and `CountStashes == 0 && IsVisible`, move into their `if` statements unchanged.

For the renames I want names that say what each local holds. The instantiated prefab becomes `instance`, so it isn't confused with `GameObject` or `Prefab`. The loop variable in `Unlisten` becomes `slot`, since it iterates `_view.Slots`. In `OnSlot`, `item` becomes `recipe`, and `factory2` becomes `allRecipesFactory`, which makes clear that slot 1 gets the whole list. In the select-by-value method, `num` becomes `index`. I'll also drop the `recipes` alias there and call `FindIndex` on `this._recipes` directly. The alias pointed at the same list, and the lookup still happens before `Listen`, so the index is computed at the same moment as before.

I considered going further. I could pull the prefab scan into its own method, or rename the oddly spelled `ingrediets`. But `ingrediets` mirrors the `Ingrediets` property on `IFactoryIngredients`, and fixing that spelling would touch other files. That's more than this pass should do. `WidgetAudio._indeshniho` has an unclear name too, but it lives elsewhere, so I'll leave it alone. The existing comments stay as they are, because they still describe the code accurately: each prefab is instantiated and destroyed in one pass, `Listen` resets `_index`, and at least two slots are needed.

The edge cases to keep intact are these. A missing spreadsheet logs "SpreadsheetItems is missing." An item with a null prefab is skipped. A prefab with no `ArchetypeController` child still throws into the surrounding catch. Choosing the current index is still a no-op. An unknown Uid string still leaves the selection unchanged and does not call `Listen`. Each instance is still destroyed after its components are read.

No other file needs to change, since every rename is local to a method. Tests should pin the behaviour, not the wording. The recipe list should hold only visible, stash-free ingredient sets, with several possible per prefab. Calling `OnSlot` with the current index should leave the slots untouched. Calling it with a new index should give slot 0 a single-recipe factory and slot 1 the full list. Selecting an unknown Uid should change nothing, and a known Uid should select that recipe after the list is rebuilt.